The meeting detail models declare `Status` with the bare name `MeetingStatus`. That name probably no longer resolves to a single type, so the build fails or is ambiguous. Both meeting detail classes should point to the shared common meeting status enum, so the project compiles again.

`MeetingDetailModel` and `MeetingDetailModelWithMeetingType` each expose `Status As MeetingStatus` with no namespace, and resolution relies on imports. Across the project, enum references like `MediaStatus`, `TranscriptLineType`, `M2Table`, `WorkItemType` and `UserType` are being qualified with `M2Common` or `MinuteTraqMisc.Enums`. That suggests a second type with the same simple name has come into scope, probably through a new import or a new shared definition, and the compiler now reports the short name as ambiguous.

Removing or reordering an import could fix it too, but it would affect every other reference in the file and could break something else. Qualifying only the two property types as `M2Common.MeetingStatus` is narrow and matches how the other files are handled. `GetDescription` and the other properties stay the same. I should check that the values serialized for `Status` still match what consumers expect, in case the two enums differ. A build check is the real test here.